The dialog controllers that build their buttons at runtime name every button they create with throwaway names like obj and obj2. In the multi-button dialog, one overload uses obj for the first button, and the overloads that add a third or fourth button use obj again. That makes it hard to tell at a glance which button a line is configuring, and it invites mistakes when someone copies a block to add another button. I want the local names to say which button they hold. Behaviour must not change: the same labels, click handlers, positions and sprite sizes.

Right now each Set overload in the multi-button dialog does the same thing for every button. It calls NGUITools.AddChild with buttonPrefab under base.gameObject. It writes the label text into the child UILabel and attaches click handlers to the UIButton's onClick. It then sets a fixed localPosition: -60 for the first button, -150 for the second, -240 for the third and -330 for the fourth. Handlers come in two ways. The List<EventDelegate> overloads add each delegate. The Action overloads wrap the action in a new EventDelegate lambda. The three- and four-button overloads call the next smaller overload first, add one more button, and then resize the "Sprite" child through SetDimensions.

The problem is only about names. In the two-button overloads the variables are obj and obj2. In the three- and four-button overloads the new button is obj again, even though it is the third or fourth button. Reading any one method, you cannot tell which button a block configures without checking the localPosition value or the comment above it. The comments say which button it is in Japanese, but the code should say it too.

My plan is to rename by ordinal: firstButton, secondButton, thirdButton, fourthButton. Each name matches the comment and the position, and it stays correct when a bigger overload delegates to a smaller one. I considered pulling the repeated four lines into a helper that takes a label, handlers and a y offset. The code clearly invites that, since the same shape appears eight times. But that changes the structure and the call flow, and it needs two variants for the two handler styles. The request is readability with zero behavioural risk, so a pure rename is the right size. The helper can come later as its own step.

Edge cases are few, because only local names change. Each name is scoped to its method, so thirdButton in the three-button overload cannot clash with anything in the two-button overload it calls. The lambdas capture func1 through func4, not the button variable, so closure behaviour is unchanged. The loop variable e in the foreach stays as it is. I have to update every use in each block: the AddChild assignment, the label, the onClick wiring and the localPosition. If I miss one, the build fails rather than behaving wrongly, so the compiler catches it.

The single-button dialog controller has the same obj pattern in both of its Set overloads. I will rename there too, to button, since it only ever holds one. That keeps the two controllers consistent. No public signatures change, so callers of either class need no edits.

Since this is a rename, a test should pin down that nothing visible moved. For each overload, it should create the dialog and check the button count under the dialog object. It should check each button's UILabel text and each localPosition (0, -60, 0), (0, -150, 0) and so on. Invoking each onClick should fire the matching handler. For three and four buttons it should also check that the Sprite dimensions are 600×580 and 600×700. If such a check already exists, running it before and after the rename is enough.